Several places in the updater code call LINQ through fully qualified static calls such as System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Skip(...)). These nested calls are hard to read and hide what each expression does: stripping a DER leading zero, validating and parsing a hex SHA-256 digest, and comparing the computed installer hash. I want these expressions written in the ordinary, readable LINQ style used elsewhere in C#. Behaviour must stay exactly the same, including the error messages and the checks on length and size.

The file calls LINQ by spelling out System.Linq.Enumerable on each call, because System.Linq is not imported. This happens in three spots. The first is the integer field helper, which drops a leading zero byte when the length is greater than 1. The second is the package parser, which requires exactly 64 hex digits and then builds the 32-byte Digest from Range(0, 32). The third is the post-download check, which compares hash.Hash with Digest after TransformFinalBlock. The nested static form reads inside out, so the Skip, Select and ToArray chain is easy to misread.

I am adding a using for System.Linq and rewriting each call as an extension-method chain: bytes.Skip(1).ToArray(), hash.All(Uri.IsHexDigit), Enumerable.Range(0, 32).Select(...).ToArray(), and hash.Hash.SequenceEqual(Digest). These are the same Enumerable methods, so behaviour does not change. I am not replacing LINQ with manual loops or Array.Copy. That would alter more code than a readability change needs and could bring in off-by-one risks around the DER and hex handling. One thing still needs a look: the new import may bring extension methods into scope that clash with names elsewhere in the file, so I should check the build for ambiguous calls.

The conditions themselves stay the same. That covers the bytes.Length > 1 && bytes[0] == 0 guard, the hash.Length != 64 check, the verified != Size check, and the Russian exception messages. Existing tests should pass unchanged. Useful ones would pin down a leading-zero modulus, a single zero byte that is kept as is, a non-hex or wrong-length sha256 that is rejected, and a digest mismatch that throws CryptographicException.